The customer tests are out of step with what we want from customer saves and deletes. Screens that listen for the collection-wide change event for customers, not only the per-entity one, need to hear about each save and each delete so their lists refresh. The test for save and delete should require that both kinds of notification arrive. The customer suite has also grown cases that overlap with each other or with coverage elsewhere, which makes it slower to read and maintain. It should be trimmed to the cases that still pin down distinct behaviour.

The save-and-delete test in CustomerTests currently registers a handler only for EntityChangedEvent<Customer> on the IEntityEventStore. It saves a customer with two addresses, deletes it, and expects exactly two events: the saved instance twice. It then checks that the customer is gone and that no CustomerAddress rows remain. Nothing in the test looks at EntitiesChangedEvent<Customer>. A regression where customer saves stop raising the collection-level event would therefore go unnoticed, even though list views probably depend on that event to refresh.

I want the test to register a second handler for EntitiesChangedEvent<Customer> that feeds the same events list. Each save and each delete should then contribute one entry per event type, so the expectation becomes the saved instance four times. The list holds entries in arrival order, and every entry is the same object. So the assertion does not depend on whether the per-entity or the collection event fires first within an operation. I prefer that to separate lists per event type, because the test stays short and still catches a missing or doubled publish. The remaining assertions stay as they are: the customer is not found after the delete, and the address table is empty.

The rest is trimming. The duplicate test saves a copy with nulled ids and checks that both customers keep their own addresses. The code-lookup test and the code-ordered navigation test exercise paths that are probably covered by shared service or base-class tests, or that are no longer a priority for customers specifically. Matching cleanups are happening in the product, master data and guide suites, which also drop duplicate, publish and navigation assertions. That suggests the intent is to keep customer tests focused on what is particular to customers. I still need to confirm that dropping FindByCodeAsync and the first, last, next and previous checks doesn't leave those methods with no coverage anywhere. If it does, a single generic test somewhere is better than per-entity copies.

For the validator theories, the empty-string code case sits next to a whitespace-only code case. Both should be rejected by the same not-empty style rule, so the whitespace row probably subsumes the empty one. The same holds for the null address against the " " address in the shipping-address theory. The edge I must not lose is whitespace-only input, because a plain null or empty check would let it through, so those rows stay. The valid rows for code "C1" with name "Ovos", and for "Rua A", also stay, so each theory keeps a passing case.

Paging is untouched. That test still covers clamping, the active filter and the search, and it does not depend on the removed navigation test.

When running the suite, I'll watch that the four-event assertion is stable. If the service ever publishes the collection event more than once per operation, for example once for the customer and again for its addresses, the count will be off. That would be a real finding about the publishing, not a reason to loosen the test.